The remote control's setting pages (printer, preset, input size, resolution, quality, media source, media, position after scan) offer only the value that is already stored, so a user cannot actually pick a different printer, resolution or media from the phone. Several of these choices are also only saved on the web side and never reach the desktop program. Each page should list the choices the desktop program really has. Picking one should store it, send it to the program and return to the copy page, so the remote changes what the scanner and printer actually use.

Today SettingChoicePageModel builds its list in GetChoices from the setting's Fill and returns only `options.Text.Take(1)`: the one value the tile shows. Settings with two values override this to show both. Store then either returns a command for the program or null. ResolutionModel is an example of the null case: it parses the number from a choice like "300 dpi" and stores it, and the program never hears about it. The existing tests pin down exactly this limitation. One picks the printer via the GetDefaultPrinter answer and clicks the single "Plotter 36" choice. The other says a position-after-scan choice "is only stored" and expects CancelMenu to be the first command sent.

The real cause is that the web side has no way to ask the program what it offers. The program side is gaining commands that answer each setting's choices as a JSON list, plus set commands for input size, resolution, quality and position after scan. So I want the base page to ask for the list. I'll add a virtual ListCommand that defaults to Unknown. GetChoices will execute that command and deserialize the result when it is OK, and fall back to the tile's value when there is no list command or the call fails. The fallback keeps a page usable even if the program refuses or is in a state where it can't answer.

I could have overridden GetChoices in every page instead. But the pattern is identical for all of them and differs only in which command to send, so one overridable property on the base class is less repetition. The media page reuses the existing MediaSize command as its list. Position after scan keeps Unknown and its own two-value list, but its Store now sends SetPositionAfterScan with the enum name, for example "EJECTFRONT", rather than nothing. Resolution now returns SetResolution with the parsed number as text. It still accepts both "300", as the program lists it, and "300 dpi", as the tile shows it, because of the split on the space.

Edge cases. Choices contain spaces ("Plotter 44", "Maps colour", "Roll 2"), so the link must escape them. A choice that is a prefix of another must not be confused with it. An empty list ("[]") simply yields no choices. A list that fails to come back must not break the page, and the fallback covers that.

Other things have to move too. The command enum, the program's command factory and the engine tests need the new entries. The test that walks /CopyApp, /Destination and /Original probably now makes these pages request their lists. I'll have the fake program answer every list command with "[]" there, so those requests get a defined reply.

I'll replace the two tests with one table-driven test over all eight pages. Each row gives the page, its list command, a choice, the command that sends it with its data, and how to read the stored setting. For each page the fake program answers `["Other", choice]`, and the test asserts exactly two ChoiceClicked links. That proves the page lists the program's choices and not just the stored value; for position after scan it is its own two. It then clicks the escaped choice, matching up to the following "&" so the match is exact. It asserts the first two commands sent are the setting's command and CancelMenu, that the data equals the expected value, that the stored settings row holds the same value, and that the redirect goes to /CopyApp.